The battle tests have no check that stage monsters arrive on their wave schedule, or that a castle with a defending hero destroys them unaided. We want a test covering both, so that regressions in wave timing or in castle defence get caught.

The battle tests already drive fights through helpers like Play.ReturningGuest, Fight, Play.Until and Scenes.Wait, and they read state from StaticPoint. Nothing yet pins down the spawn timing in pStageData.StageWave, or that a castle guarded by a defending hero kills monsters without the player's help. I'll add a scenario test: no attacking hero (iMyHeroID 0), defence hero 300002, stage 1 on Easy. I count monsters as m_M_OnScreen.Count minus one, because index 0 is probably the castle itself. That still needs confirming.

The test waits for the first wave within StageWave[1].m_fTime plus half a second. Then it waits until one second before StageWave[2].m_fTime and asserts there is still exactly one monster, so an early spawn fails. Then it expects a second monster within two seconds. I keep a reference to the first monster and wait up to 60 seconds for Unity's destroyed check to turn true. After that I assert the monster has left m_M_OnScreen and that Soldiers() is zero, which shows the kill came from castle fire and not from units. No production code changes.